The QR data check in the QR settings dialog reports the wrong result when the content would fit in a more compact mode than the one the user picked. For example, sixteen digits with 8-bit byte mode, error correction H and version fixed at 1 pass the check, even though the code will not fit when actually encoded as bytes. The check should measure capacity in the mode the user chose, with the chosen character set, error correction level, version lock and GS1 setting. Then "too long" is reported exactly when the data cannot fit.

Today the length check builds a ZXing hints dictionary with the character set (Shift_JIS or UTF-8), the optional version lock, the GS1 flag and the error correction level. It then calls `Encoder.encode` on the part of the data for this link and treats a `WriterException` as `ErrTooLong`. The problem is that the encoder picks its own mode from the content. A run of digits is measured as numeric even when the user selected Byte, so data that overflows in the real mode is accepted. I don't think this can be fixed with another hint, so I'll compute the bit count directly.

The count is the byte length of the part for Byte mode, using the Shift_JIS encoding (`sjis`) when `shiftJis` is set and UTF-8 otherwise. For the other modes it is the character count. The bit total is 4 mode bits, or 8 for GS1 to cover FNC1, plus the per-mode data bits. Numeric uses (count*10+2)/3, alphanumeric (count*11+1)/2, byte count*8 and kanji count*13. These formulas give the exact 4- and 7-bit numeric remainders and the 6-bit alphanumeric remainder. Then I walk the allowed versions: only `versionLock` if it is set, otherwise 1 through 40. For each one I add `getCharacterCountBits` for the chosen `Mode` and compare against (TotalCodewords − TotalECCodewords for the level) × 8. Indexing the mode and level arrays assumes `RObjQR.EnumMode` runs Numeric, Alphanumeric, Byte, Kanji from 0. That still needs a check against the enum. The `Dictionary` and `ZXing` usings are no longer needed, but `System.Linq` is.

A test should pin Byte mode, level H, version locked to 1. There, "abcdefg" (7 bytes) gives `ErrNone`, and sixteen '7' characters give `ErrTooLong`. While touching the dialog's OK path, it should also validate the auto-numbering input before computing start and end data, and show the `ArgumentException` message, such as "個数が入力されていません", while keeping the dialog open.